When the town planner finds a clear place for a new block but the treasury cannot pay for it, the whole position is recorded as full for the day. A later search, including a free one or one after money arrives, is then skipped. A search that fails only for lack of funds should stay open.

At present the beam walks outwards two metres at a time up to MaxRange and tries each direction. Any spot that fails the surveys is skipped with continue. When LayOut returns a Block, the method returns it. If the loop ends without a block, s.Plan.Full[position] is stamped with world.Day and s.Plan.Version no matter why it failed. A candidate that got past every check, and probably failed inside LayOut only because the treasury fell short, is treated the same as a town with no room. That cache then blocks the retry, even a call with free set to true.

I'd rather not make LayOut report a reason or split cost checks out of it. I only need to know whether any candidate reached LayOut at all. So I track a local flag and write the Full entry only when no candidate got that far. Space-exhausted searches are still cached as before.

The test needs a settlement with no roads, so every spot needs a lane and costs more than a bare block. Its treasury equals a bare Homes block's Cost. LayOutSomewhere should return null, and a following call with free: true should return a block.